The item-effect coroutines in MapItemEffect are named Example1, Example2, Example3 and Example4. These look like sample-code leftovers and say nothing about what each one does. Anyone reading the class or tracing a bug has to open each coroutine to find out which effect it runs. The coroutines should have names that describe their effects, and the speed-up, magnet, clean and shield-egg behaviour should stay exactly as it is.

Right now MapItemEffect has four entry methods, SpeedUp, Magnet, Clean and the shield-egg one, and each calls StartCoroutine on a numbered coroutine. The numbering matches the order in the file, not the effect, so a name like Example3 gives no hint that it lowers triggerBlock. I'll rename each coroutine after its entry method: SpeedUpEffect, MagnetEffect, CleanEffect and ShieldEggEffect. I won't merge them into one parameterised routine. Their bodies differ too much, and merging would change behaviour that a rename keeps intact.

Each coroutine is started by passing the method itself, not a string name. That means the compiler will catch any call site I miss, and no reflection lookups can break. The split classes MapItemEffect_SpeedUp, _Magnet, _Clean and _Shield use the same Example1–4 names, so I'll rename those to match and keep the two sets consistent. That includes the comment in MapItemEffect_Clean that mentions Example3. The other generic "Example" coroutines, in ItemEffect_*, Score and Fever_Slider, get descriptive names in the same pass. No test can pin down a pure rename beyond a clean compile and a quick play check that each pickup still triggers its effect.